Several test classes each define their own private copy of the same `Pts` helper, which builds points from x,y pairs at a fixed height. Keep one shared definition so the copies cannot drift apart. Tests should read and behave as they do now.

Right now this test class has a private static `Pts(double z, params double[] xy)`. It turns every x,y pair into a `tPoint3D` at height z. Three other test classes carry the same body word for word. A fourth has a `Pts(params double[] xy)` overload that does the same thing at z = 0. Any fix or tweak would have to be repeated in each copy. I'm moving the helper into one internal static class with a public static `Pts`. Each test file then gets `using static LORVETEC.Tests.TestPoints;` so the existing calls `Pts(z, ...)` compile without edits.

I'm choosing this over a shared base class because the test classes already have their own setup and `Dispose`. I'd rather not force them into a new inheritance chain. The zero-height class keeps its own overload, but it forwards to `TestPoints.Pts(0, xy)`. I qualify that call with the class name so it can't resolve back to itself. An odd-length array still drops the last value, same as today. No new test is needed, because the existing tests passing unchanged is the check.